The trace log dialog code uses the name `dataString` for two unrelated things in one method: a banner message and the loop variable over log entries. `Save` also keeps a one-use caption variable. Tidy this up for readability without changing behaviour.

When the trimmed log is rebuilt, the code drops the oldest entries from `_logItems` with `RemoveAt(0)`. It then puts a notice at the front, reading "-- Displaying latest logs. Save to file to view all log entries." That notice is held in a local named `dataString`, and the `foreach` right after it declares its own `dataString` for each incoming log item. The two scopes are siblings, so this probably compiles, but a reader can easily mistake the notice for a log entry. `Save` has the same kind of clutter: `captionContent` holds "Trace Log" and is used only once, in the `MessageBox.Show` call.

I'll pass both string literals straight to `Insert(0, ...)` and `MessageBox.Show`. Renaming the banner variable would also work, but a variable used once adds nothing. The text, where it is inserted, the dialog caption, the buttons and the icon all stay exactly as they are, so no other code has to change. A test, if one exists, should check that the first item is still that exact notice after trimming, and that `Save` only calls `SaveToFile` when the user answers Yes.